Two player-facing behaviours have no test coverage. One is the eleventh row of the player properties dialog, which should read "8/s". The other is pressing the main screen's auto-fight button while below the level it requires, which should say "Your level is too low for auto fight." Tests should catch regressions in both.

The existing test opens DlgPlayerProp and checks only the first two cells of _gridView: "150" and the "15-24" range. It also checks that "15-24" appears in the "dump" output. Nothing checks the rate-style value further down the grid. I'm adding an assertion that the cell at index 10 has a Value1 label of "8/s", using the same Find/GetComponent path as the other two. That index depends on the grid's row order, so if the rows are reordered the test will need updating. I need to confirm that index 10 really is that row.

For auto fight, I'm writing a new fact that follows the Play.InWorld pattern. It clicks DlgMain's _robotBtn and then waits with Play.RunUntil until the dump contains the exact too-low-level message. I'm not asserting on the dump right after the click, because the response probably comes back asynchronously from the server. The test assumes the default role starts below the auto-fight level requirement, and I still need to check that.